The test comments in the explorer tests still refer to tracking labels like "Issue 12, job 4" and "Job 4's find by name". Readers without that tracker context find them meaningless, and they age badly. The comments should describe what each test checks, in their own words.

The ExplorerTests class summary opens with "Issue 12, job 4:" before describing the app explorer's tree of an app opened through TestApps. The find-by-name comment opens with "Job 4's find by name". The rest of each comment already says what is tested: the Edit menu's Find hands the first available search provider what lists the matching elements, and that provider is the find results pane whose WPF handler here is the test's. The issue and job labels add nothing a reader can use and tie the text to a tracker. The other test files get the same cleanup, so this one should match.

I only drop the labels and keep the descriptive wording, starting each comment with the subject. Numbers like 076 that name a component stay, because they identify code rather than a ticket. Nothing executable changes, so no test behaviour shifts, and there is nothing new for a test to pin down.